In the editor, clicking at a spot inside the robot's magnet field hits the magnet's large trigger sphere and not the object under the cursor. Picking an object for editing, or focusing the camera on a point near the robot, does not work there. Clicks should reach what lies beneath.

The robot has a child called "magnet" with a SphereCollider set as a trigger. It sits on the default layer, so the editor's raycasts stop at it. The pieces tests work around this by moving each placed piece away from the robot before clicking again. The death trigger already sits on layer 2 (Ignore Raycast) for the same reason, so I'm putting the magnet on layer 2 too when it is built in LevelPieces, and adding a comment there. I prefer this to changing every editor raycast to skip triggers, because that could stop clicks from reaching pieces whose own triggers are meant to be clicked. Probably the magnet still has to catch physics overlaps, and a layer change leaves trigger events alone as long as layer 2's collision settings allow them. That still needs a look.

In the editor tests I'll pin down both cases. First, going to pick-for-edit and clicking at (3, 0), where the battery lies inside the field, should put a gizmo_trigger whose parent is at (3,0,0). Second, after ResetCamera, going to focus-camera and clicking (3, 0) should move the camera to (3, 0, -10) within 8 frames. The Place comment in the pieces tests should no longer blame the magnet field.